Update queries splice every value straight into the SQL text. Column values go through a manual escape, and callers have to build the WHERE clause by concatenating values themselves. The game does this with the device identifier. Table and column names are wrapped in backticks as-is. I want update, select and delete to accept condition values as extra trailing arguments. The condition should use `?` placeholders, and row values should travel separately from the SQL. That way, quotes and odd characters in data or names can no longer break a query.

Today `_update.update` builds `SET` as a backtick-quoted column name followed by `='`, the `_server._escape` result and a closing quote. It wraps the table in backticks without touching any backtick inside the name, and then appends `condition` verbatim. The condition is always a string the caller assembled, so every caller has to handle quoting on its own. My plan is to put `?` into `SET` for each item and collect the item values in order. I then append the caller's condition values after them, because the `WHERE` placeholders come after the `SET` ones in the statement. Each value goes to the server as a repeated `PARAMS[]` form field. Names go through a new `_server._name` helper, which doubles any embedded backticks.

Making `condition_values` a `params string[]` keeps the existing `update(...)` signature callable: callers that pass nothing get an empty array, and `AddRange` on an empty array is harmless. I clear `values` at the start of the update routine so that a reused component does not carry leftovers into the next run. The condition itself is still raw text, so callers such as game_cs must switch to `WHERE device_id = ?` and pass `SystemInfo.deviceUniqueIdentifier` as a trailing argument. Select, delete and insert need the same treatment. The PHP endpoint probably has to bind `PARAMS` in order, and that still needs a look. A test should update `orbs` and a value containing a quote such as `x'y`, filter by a `?` condition value, and confirm that the complete event fires exactly once.